In TestSetWindowViewModel, the private fields behind the public properties have names that don't match what they hold. IsMarksScaleManagerUsed is stored in includeInactive, ShowGroups in isDirty, SaveCommand in removeTestItemCommand, and so on. This misleads anyone reading the class. The fields should be named after the properties they back, with no change in behaviour.

In this view model, several public properties read and write a private field named for something else. IsMarksScaleManagerUsed uses includeInactive. ShowGroups uses isDirty, which is dangerous because IsDirty is a separate property. IsTestSetWeighted uses isSaving, TestSetWeight uses maxScore and TestSetName uses testSetCode. SaveCommand is cached in removeTestItemCommand, CancelCommand in addTestItemCommand and SwitchMarkScaleTypeCommand in closeCommand. Even the summary comment on IsMarksScaleManagerUsed names includeInactive. The behaviour is correct, but the names invite mistakes, such as someone setting isDirty while meaning the dirty flag.

I'll rename each field after its property: isMarksScaleManagerUsed, showGroups, isTestSetWeighted, testSetWeight, testSetName, saveCommand, cancelCommand and switchMarkScaleTypeCommand. I'll also update every use: the declarations, the constructor that loads from TestSet, UpdateItemVisibility, the property bodies and the doc comment. I'm renaming rather than turning these into auto-properties because the setters have side effects. They propagate to testItems, raise notifications, set IsDirty and show the warning prompt, so they need explicit backing fields.

I'll check that no new name collides with an existing member, since the class is spread across several parts. Existing tests of property behaviour should pass unchanged. It is also worth a test that toggling ShowGroups leaves IsDirty untouched.